Starting a new project from a template does not work end to end. If I save a project with File › Templates › Save as template, then go through File › New, choose Expert Defined Simulation, pick that template and skip the forest import, the wizard never offers Finish, so the project cannot be created. I want this path to complete, and the new project should hold the control categories and price lists saved in the template. Templates exist so that users can reuse such setups, so a template start that cannot be finished makes the feature useless.

Today `LoadFromTemplateStart` describes the template start to the wizard. It sets `LoadFromTemplate` and `ShowImportForestPage` to true and `ShowPricelistPage` to false. Its summary says the template file's contents (price lists, control categories, forest domain templates, result configuration) are copied into the new project once the database page has created it. The forest is then imported as for a blank project. Because the price list page is hidden, the forest import page is the final step the user reaches on this path.

That is the cause. As I understand the wizard, it enables Finish only when the user enters its last page. The forest import page is never the last page, because an importer page follows it. When no forest is chosen, the importer page is dropped. So a user who skips the import is left on a page that is not the last one and never gets Finish. The template's contents may be copied into the database already, but the wizard cannot be closed normally.

I can fix this in one of two ways. I could change the wizard's rule for enabling Finish so that it is re-evaluated when pages are dropped. Or I could let the template start show the price list page. Changing the wizard rule affects every start type and needs a closer look at how pages are added and removed. Showing the price list page is a one-line change in the template start, and it is useful in itself: the price lists the template brought become visible and editable before finishing. I'll set `ShowPricelistPage` to true, add a comment explaining the Finish constraint, and extend the class summary to say that the template's price lists appear on that page. I still need to confirm that the price list page reads from the newly created project rather than starting empty. If it does not, the template's lists could be overwritten on Finish.

For the test, I'll drive the real UI rather than call the start class directly, because the bug only shows through the page flow.
- Build a project "North" with an extra `ControlCategory` "Thinned" and a price list "Mill".
- Save it through the price list editor, then use the Save as template menu item. Answer the include-price-lists dialog with OK and the save file dialog with a path ending in `TemplateManager.TemplateExtension`.
- Trigger File › New. In the step loop, answer "No" to the prompt about saving North's changes, and accept the create-database dialog with Yes.
- Answer the open file dialog with the template path once the wizard is busy.
- On the first wizard page, choose Expert Defined Simulation. On the second, fill in the location and the name "South".
- Otherwise press Next > until the last page, then Finish.

One edge case is the old failure itself: without a guard the loop would spin forever. So if errors appear or more than eight clicks have been made, the loop presses Cancel instead. The test then fails on its assertions rather than hanging. I'll clear a `busy` flag after each posted click so that file dialogs opened by a click are handled before the next page action.

The test should pin down four things: no errors were collected, the active project is named "South", "Thinned" is among its control categories, and its price lists are exactly "Mill". The exact match on price lists also catches the case where the newly shown price list page duplicates or drops the template's lists.